The mobile API's schools index has no automated coverage. Nothing checks that a school saved through the business layer appears in the JSON that mobile clients receive, under the field names they expect. I want a regression test that catches any break in that contract.

The test class already follows a pattern I can reuse. It builds a TestEnvironment, signs in as "admin", and wraps the business layer in ZSBELearning. Existing tests assert on outputs such as PDFs, and a Saved helper fails with the result's full text when a save does not succeed. Nothing yet exercises zb.APIMobile.GetGSchoolsIndexList or the GResponse JSON serialization. A change to property naming or to the response wrapping could therefore silently break the mobile clients.

The test creates a school with a randomized name so it does not collide with existing data. It uses a non-ASCII town, "Kraków", which should probably also be checked for encoding someday. The school goes through zb.School.Save and the Saved helper. The test then serializes the index list inside GResponseData_InnerData through GResponse.ToJson, the same path the API uses, rather than inspecting the list objects. That pins the wire format: "school_id" is immediately followed by "name", the ID is a bare number, and the name is quoted. The substring assertion tolerates extra fields and surrounding schools.